A calculator key that spans several cells should line up exactly with the cells it covers. Its width currently counts the gaps between cells as a fixed amount rather than following the configured margin, so wide keys misalign whenever the margin changes.

In the CalcButton constructor, each cell's position uses a pitch of WIDTH+2*MARGIN, with MARGIN added as the offset. The width of a wide key, however, is WIDTH*vspan plus a literal 2*(vspan-1). That only matches the gaps when 2*MARGIN equals 2. The comment about 2 px gaps and a width of 66 for vspan 2 reflects that assumption. If MARGIN changes, the key's right edge no longer meets the right edge of the last cell it spans, and the layout drifts or overlaps. A key spanning vspan cells should cover vspan widths plus the vspan-1 gaps between them, and each gap is 2*MARGIN. So I express the gap term through MARGIN, the same constant the position formula uses, instead of adjusting the literal.

Because vspan is clamped to at least 1 just before this, a single-cell key gets no extra width and stays exactly WIDTH wide. A test should check that a wide key's right edge equals the right edge of an ordinary key placed in its last covered column, for vspan 1, 2 and 3. This is the same cleanup as replacing a hand-typed e with Mathf.E in the logbase setting: derive the value from the named constant, not a copied number.